The client code refers to enum members by names that no longer match the enum definitions. An example is the alliance hall bonus kinds used when picking a map renderer's material. The code should use the current member names so the project compiles again and each bonus kind still gets its matching material.

The map view controller switches on bonusKind to assign renderer.sharedMaterial. It uses AllianceHallBonusKind.Building, MiningSpeed, Research and TroopTraining, and those names are no longer what the enum exposes. The current members are probably BuildingBonusKind, MiningSpeedBonusKind, ResearchBonusKind and TroopsTrainingBonusKind, which matches the fields on _view. The provider that builds alliance hall prefab paths switches on the same enum, and it has drifted to yet another set of names. I also need to rename outdated members elsewhere, such as KingdomCellObjectType, TimerKind, ResearchState, ProviderKind and BuildingType.

I only rename the case labels. The mapping and the default branch stay exactly as they are. Casting integers or adding aliases would hide the mismatch instead of fixing it. The one thing to watch is that TroopTraining maps to TroopsTrainingBonusKind, because that name differs by more than a suffix. A test should assign each of the four bonus kinds and check that the renderer receives the matching _view material. It should also check that an unlisted value still reaches the default branch.